The job-factory tests carry needless indirection around the path-allocation callback. DomainServiceTests defines a private static helper, Alloc, whose only job is to forward to Path.Combine. The download engine tests pass a lambda that does the same thing inline. This hides the fact that the tests simply want plain path joining with no collision handling or renaming, and it adds noise a reader has to trace. The tests should say directly that the target path is the directory combined with the file name. The assertions and test behaviour must stay exactly as they are.

In DomainServiceTests, the private helper Alloc(dir, name) returns Path.Combine(dir, name) and does nothing else. It is passed as the last argument to DownloadJobFactory.CreateFromUrl and CreateFromMediaCandidate in the HLS/audio/video test and in JobFactory_TakesNullCustomHeadersAndQueue. In DownloadEngineTests, the yt-dlp path builds jobs with the lambda (d, f) => Path.Combine(d, f). Both forms are just wrappers around an existing static method that already fits the two-string signature the factory expects. A wrapper method or lambda suggests that something custom is going on, when nothing is.

I'll pass Path.Combine as a method group at each call site and delete Alloc. I could keep Alloc and rename it to something more descriptive, but that still leaves an extra hop and a second spelling of the same thing across the two test files. C# should resolve the Path.Combine overload that takes two strings against the delegate parameter, because the lambda already compiled with two string arguments. Still, I need to check that the factory's parameter is a delegate type taking (string, string) and returning string. If it is a custom delegate with different parameter types, the method group conversion may not bind.

Nothing about the behaviour changes, because each replacement is Path.Combine of the same directory and file name. The existing assertions are the regression check: the expected file names, connection counts, category, queue id, empty custom headers, and the ReadAllBytes comparison on job.TargetFilePath. They need no edits, and compiling and passing them is enough. In the same pass, HttpClientFactoryHelper will return the new HttpClient directly instead of going through a temporary local. Handler setup and timeouts stay the same there.